The sequence list in this wizard step no longer matches the rest of the generator. The step registered as "Step2" and the schema provider classes have been reworked, but this step still expects the old select-database step and old connection types. For Oracle it even builds a SQL Server connection. When an Oracle or PostgreSQL database is chosen, the sequences shown should come from that database, using the server, catalog, user name and password entered in the wizard.

Right now this step casts the "Step2" wizard step to SelectDatabaseStep. It then fills a DatabaseConnection through its Server, Database and Username properties, using LoginName for the user. Oracle gets a SqlConnection and PostgreSQL gets an OleDbConnection, and the step then calls GetAllSequences. Other parts of the wizard now treat "Step2" as ConnectionStep, and the extract step gets a SchemaProviderBase from DatabaseTypes.GetProvider. So the cast here probably yields null, or the wrong step, and the Oracle branch would ask the wrong kind of backend for sequences anyway. I will type step2 as ConnectionStep and make dbs a SchemaProviderBase. Oracle will get OracleProvider and PostgreSQL will get PostgreSqlSchemaProvider. I will set ServerName, DatabaseName and UserId from step2's ServerName, CatalogName and UserName, and call GetSequences.

I create the two providers directly rather than going through DatabaseTypes. This mirrors the neighbouring procedure-edit code, which already builds a PostgreSqlSchemaProvider itself and is moving to the same property names. Only the two sequence-capable databases reach this method, so there is little need for a factory. One thing to keep in mind is that dbs is left null for any other database type. That is only harmless as long as the sequence box really stays hidden in those cases, so it deserves a check. A test should select Oracle and then PostgreSQL. It should confirm that the matching provider is used, that it receives the wizard's server, catalog, user name and password, and that the returned rows fill the sequence list.